Cancelling the store adjustment dialog leaves the page showing unsaved edits: the dialog edits the page's own adjustment model, so typed-in values stay visible after Cancel. After Cancel, the page should show the adjustments exactly as saved. After Save, it should also list the file uploaded with the adjustment.

Today, when the dialog returns a result, the page replaces _StoreAdjustmentModel with it and calls GetFiles and GetAdjustments. A null result (Cancel) skips all of that and keeps the current model. But the dialog is bound to this page's own model, so anything typed before Cancel stays there and shows up as if it had been saved. I could hand the dialog a copy of the model instead. Reloading from what is stored is simpler, though, and it also covers a save that partly failed. So I'll call GetAdjustments whatever the result is, and keep GetFiles and the model assignment for a real result. This relies on GetAdjustments also resetting the model, which I still need to confirm. Sales totals are still not recomputed.

The dialog has to change with this. On save it should take only the AdjustmentId the server assigned onto the same object, so the form doesn't rebuild and drop the upload under way. When a file is uploading, it should close from OnComplete rather than straight after save, so GetFiles here sees the new file. Tests should pin that Cancel leaves no stored adjustment and the list unchanged, and that after Save with a file, the file is listed once the upload completes.